The wizard page helpers in Module1 are hard to read and partly misleading. Each page's create routine calls a constructor helper with a meaningless three-letter name. The page message-map getters do the same. Worse, every Get…RuntimeClass function for a page returns the runtime class of the shared config-wizard-page parent, not of the page itself. Please rename these helpers across the wizard pages so that each name says what it does, especially that those getters return the base class. Behaviour must stay exactly the same. The page tests must keep compiling and passing.

Each Create function in Module1 follows the same pattern. It obtains memory, and if that succeeds it calls a per-page helper such as dkk, dky, dlm or dyt, which initialises the page, and sets a flag. The helpers in the companion file that builds the pages show what they do: each writes a default value into the page struct and returns the pointer. Next to each Create function is a Get…RuntimeClass function. For every page it returns cpm(), the same call in all cases. Some pages also have a Get…MessageMap function that takes a page pointer and forwards to a parameterless helper with another short name, such as dlr, dmo, dnk or dza.

The trouble is that nothing in these names tells a reader what is happening. The runtime-class getters are the worst case. Every page returns the same value, which is the runtime class of the common config wizard page, so these functions supply each page's base class. The page tests already treat them that way: their Pages table names that column BaseClass, yet it calls functions named RuntimeClass. Anyone comparing a page's runtime class against its base class would be misled.

I'll use the vocabulary the related files are adopting. The page constructors become InitWizPage<Name>, matching the renamed helpers such as InitWizPageFaxSummary. cpm becomes GetConfigWizPageRuntimeClass, in line with cpl becoming GetConfigWizPageBaseClass and returning GetPropertyPageRuntimeClass. The page getters become Get<Page>BaseClass. The message-map forwarders keep their names and now call parameterless overloads with the same name, as GetCancelDlgMessageMap and GetDialogAddKeyMessageMap already do elsewhere. I considered adding a real per-page runtime class so the old names would be true. That would change behaviour, and a pure renaming pass should not. Naming the getters for what they already return is the honest choice.

The overload pattern needs care. GetWizPageIMSetupMessageMap(page) will call GetWizPageIMSetupMessageMap(). In C# a zero-argument call cannot bind to the one-parameter method, so it cannot recurse by accident. However, it only compiles if the parameterless overload really exists under that exact name, so every renamed target has to be defined wherever the old dlr, dmo and similar helpers live. I also need to check that GetConfigWizPageRuntimeClass is declared wherever cpm was. Nothing else should change: the control flow of the Create functions, the flag handling, the cast to CObject* and the signatures with their page pointer types all stay as they are.

All callers move together. The test table in PageTests refers to each Get…RuntimeClass by name and must switch to Get…BaseClass. The entries still using raw names such as dbm, dbn and dbt belong to pages handled in other parts of this pass. Any other caller of cpm, of the old constructor helpers or of the old message-map helpers will probably need a search across the project. Since these are internal members, the compiler will flag whatever is missed.

The tests should show that the rename left behaviour untouched. For every page, Create should return a usable object of the size listed in the table. The base-class getter should return the same pointer as GetConfigWizPageRuntimeClass. Where a message-map getter is listed, it should return the same value as its parameterless overload. Pages with a null message-map entry should stay that way, so the table still matches exactly which pages expose one.